When looking for the common context of a start node and an end node, the search can loop forever. This happens when neither side can climb any higher and the two contexts never meet. The editor rule should give up and report "no common context" instead of hanging. Same fix in the matching parser rule.

Right now the loop runs while endNodeNxt != currentNode. Each pass compares iCurrentParentLevel with iEndNodeParentLevel and tries to move one side, or both, up to its parent's Context. It only moves when the parent casts to BaseNode. If that cast fails, or the contexts stop changing, a pass leaves both currentNode and endNodeNxt as they were. The condition stays true, so the loop spins forever. The other side's comment says it outright: if a parent is not a BaseNode, that side does not move on that pass.

I don't want to add a guard to each branch separately. I'd rather note currentNode and endNodeNxt at the start of each pass and compare them at the end. If neither one changed, there is nothing left to climb, so I return null. That covers every branch, including the equal-level case. Callers probably need checking to be sure they handle a null result. The parser rule has the same loop and gets the same check. A test should build two nodes whose chains end at non-BaseNode parents in separate trees and assert that the result is null and not a hang. A second test should confirm that an ordinary shared ancestor is still found.